Once "levels" reaches 16, either from one more rewarded video after level 15 is unlocked or from finishing level 15, opening the level menu should not throw. Every lock should stay hidden, and nothing past the last lock should be asked for.

Right now `level_lock.unlock` loops `i` from 2 up to `var` inclusive and hides child `i + 13` of `level_panal`. Level 15's lock is child 28, and it is the last one. With "levels" at 16 the loop also asks for child 29, which probably doesn't exist, so loading the menu scene probably throws and the locks after it may not be handled. I'll cap the loop at 15 inside `unlock` rather than clamping the stored value. Sixteen is a legitimate value that means level 15 is done, and it can be written from more than one place. I'll extend the comment to say the loop stops at the last lock.

The test goes in `MenuTests`. It grants one more reward and checks that "levels" is 16. Then it loads scene 0 and runs a frame while capturing console output. It asserts that no "Exception" is printed and that `Lock2` through `Lock15` are all hidden. `Main_Menu` loads level 1, so it needs to point at scene 0, and the bus test's expectation changes with it. The script harness should also refuse to tap a LevelN button whose lock is showing.